This helper class has several small bugs that break real input. Converting a string to an integer fails on values above the 16-bit range. The bool conversion probably throws on an empty string. The upward directory search never looks at the drive root, and it can stop early because it checks a folder against the working directory rather than the folder being searched. A failed deserialise leaves the header file locked. The generated HTML report has a misspelled table-head tag and closing tags in the wrong order. All of these should behave correctly so reports render and lookups succeed.

`ConvertStringToInteger` is declared to return `int`, but it calls `System.Convert.ToInt16`. Any value outside the Int16 range throws an overflow error, even though the return type could hold it. Switching to `ToInt32` makes the conversion match the signature. In `ConvertStringToBool`, the branch that catches negative numbers uses `strThis.Substring(0, 1)`, which throws on an empty string if one gets that far. I can't tell from this method whether an earlier check rules that out, so I will use `StartsWith("-")`. It tests the same leading character and simply returns false when there is no character.

The binary header read opens a `FileStream`, deserialises a `FileHeaderCoalBedStruct`, then closes the stream. If `Deserialize` throws, `Close` never runs and the file stays open. Wrapping the stream in a `using` block releases it on every path, including the early `return strTarget`. I'll leave the explicit `Close` inside the block. It is redundant but harmless.

The directory walk strips one segment per pass. Once `strBigDir` shrinks to two characters with a colon, such as "C:", it sets `blnGood` false and then calls `Directory.GetDirectories("C:")`. A bare drive letter means the current directory on that drive, not its root, so the last pass searches the wrong place. Appending a backslash at that point makes the final pass list the real root. The loop condition also tests `Directory.Exists(strFind)`, which resolves against the process working directory. The loop can therefore end, with no message, just because a folder with that name sits in the working directory. Testing `Path.Combine(strBigDir, strFind)` ties the check to the folder actually being walked. Another class runs the same upward search with the same two flaws, so it has to be fixed the same way to keep the two in step.

In the HTML writer, `<thread>` and `</thread>` are not HTML elements. They should be `<thead>`. The list row closes with `</td></ul></tr>`, but the `ul` sits inside the cell, so it has to close first: `</ul></td></tr>`. Browsers may tolerate the current markup, but it is malformed, and any stricter consumer of the report will trip on it.

Tests should cover these points. Converting a value just above 32767 should return the number. The bool converter should return false for an empty string and for a leading minus. A search started two levels under a drive should reach the root and find a folder there. A folder named like the target in the working directory must not end the search. The report output should contain `<thead>` and correctly nested list and cell closing tags.